The black hole definition code has small bits of noise: a temporary issues list that is filled and never read, and a redundant cast on a null argument. I want these tidied so the code reads plainly, with no change in behaviour.

When a procedural black hole is added, the code builds a CfgNode, picks the next free Slot for that body, and calls Resolve with a local issues list. Nothing reads that list afterwards, so any reported issues are already thrown away. Passing a fresh List<ConfigIssue> straight into the call says this openly and drops a variable that suggests someone checks it. I am not changing whether issues get reported, only making the current handling visible. The static ProceduralRules initializer casts null to CfgNode before passing it to ProceduralObjects.Schema.Resolve. That cast only matters if overloads need telling apart.

The risk is in that last point. If Schema.Resolve has another two-argument overload whose first parameter also takes null, the bare null becomes ambiguous and the build fails. I still need to check the overload set before I drop the cast. The nearby edits in other files are the same kind of cleanup: returning the new BlackHoleDefinition directly, and casting Kind straight to float. C# allows that enum-to-float conversion, so the value does not change. No test should be needed beyond a clean build. Resolving the procedural rules and adding a procedural definition should give the same Slot and values as before.